Dragging on a model does not rotate it the way the drag goes. While a finger or the mouse button is held, the model keeps spinning by a fixed amount every frame in a fixed direction, even when nothing moves. It also spins during a two-finger pinch on devices that report the mouse button as held. Moving a model with the mouse alone fails, because the move code reads a touch that does not exist. Separate short clicks also seem to add up into a long press. Rotation, moving and long-press should follow what the user actually does.

Right now ObjectRotateScaling.Rotation fires when there is a single moved touch or when GetMouseButton(0) is true. Each time, it calls RotateAround twice with a constant 0.5 degrees, about the camera's right axis and its negative up axis. So the drag direction and distance are ignored, and a held but still button keeps turning the model. On a device the touches also hold mouse button 0, so a two-finger scale gesture passes the mouse half of the condition and rotates the model as well. I will gate the mouse branch on touchCount being 0. I will take the drag from the single touch's deltaPosition at 0.1 degrees per pixel, or from the Mouse X and Mouse Y axes, and use drag.y for the right-axis turn and drag.x for the up-axis turn. I keep rotation and pinch handling as they are and only make the input drive them, rather than adding a dead zone or some other guard.

ScaleMove's single-finger branch is also entered on GetMouseButton(0) alone, but it reads Input.GetTouch(0).deltaPosition. With no touches that read is invalid. Passing LeanTouch.DragDelta instead should cover touch and mouse alike, though I still need to check that DragDelta means the same thing for both. In LongPress the press timer t is never cleared when the press condition fails. I will reset it to 0 there so that separate clicks cannot add up into one long press.

The tests need adjusting to match. In the pinch test I hold mouse button 0 for the whole gesture, as a device would, and check that the scale and position expectations still hold. After the touches end I run with the button held and the mouse still, and the rotation must stay identity. A mouse move to (100, 50) should give about 5 degrees on x and -10 on y. A single-finger drag of -100 pixels in x should then bring y back to 0 and leave x at 5, which pins down the per-pixel factor and the axis mapping.

For ScaleMove, after the touches clear, holding the mouse and moving it by 100 pixels should move the object on screen from 640 to 740. For LongPress, five separate clicks on A with frames in between, before the hold on B, probably make sure the existing selection assertions still depend only on the real hold.